The coordinate-formatting code in the XForms namespace checks whether a point's SpatialReference is projected or geographic. It does this in two different ways: an `is` test in one place and an `as`-then-null test in another. Both checks should follow the project's single type-testing convention, so the code reads consistently and stays easy to maintain.

There are two type tests on point.SpatialReference here. In the else branch, `is IProjectedCoordinateSystem` decides whether indexOfArrowPoint steps down or up by one. Further on, after the X/Y/Z formatting comments, `as IGeographicCoordinateSystem` compared to null decides the geographic branch. The answers are right, but the two idioms differ, and the second builds a cast result only to throw it away. I want both to go through trycast<T>.obj. It appears to be a helper that gives back a bool when the object can be treated as T, so it drops straight into a ternary or an if.

I am not using a plain `is` in both spots because the point is to line up with the shared helper. Since I can't see it here, I still need to check that trycast<T>.obj returns a bool, or converts to one. I also need to check that it returns false for a null SpatialReference, as `is` and `as` do today. If that holds, the step direction and the geographic branch stay the same. A test should cover projected, geographic and null references at both sites.